Callers that don't identify as a known mobile client already get empty lists when they read carousels or views. Their writes still get through, though: thin-client view changes, connection-status updates and alarm triggers. Those writes should be ignored too, so unidentified callers cannot change server state.

Today the stranger test only checks reads. A client with the user agent "Stranger/1.0" gets "[]" from /carousels/ and /views/. Nothing checks what happens when that client PUTs to /thinClients/{id}/viewChanged or /connectionStatus. The same gap exists for /alarms/.../trigger. The write paths probably skip the user-agent check that the read paths apply. I want that check applied the same way on every write route, so the rule doesn't depend on which handler a request lands in.

In this test I extend the stranger block with a viewChanged PUT and a connectionStatus PUT for tc-2. I then ask the FarmThinClients updater for tc-2. UpdateCount must be exactly 1, and I need to confirm where that one update comes from in the test's setup. IsConnected must stay null, meaning no status was ever recorded. Alongside this, the alarm test must show that "Stranger here" is never stored. A request with no user agent at all should get a response body reporting a 401 StatusCode.